When a digital picture frame is already connected on the very first sync, before anything has ever been staged for it, the sync fails instead of finishing normally. With nothing staged, a connected frame should still get a clean sync with no error recorded.

When the sync sees the frame, it logs and shows "Digital picture frame appears to be connected, copying files to it." and then calls RemoveExtraPhotoFrameFiles(ppfFolder) to trim old photos. On a first sync nothing has been received yet, so the staging folder does not exist. The trim probably enumerates that folder and throws, so the sync ends in an error. The simplest fix is to call Directory.CreateDirectory(ppfFolder) just before the trim. It is a no-op when the folder already exists, so later syncs behave as before. I prefer this to guarding each directory access inside the trim and copy steps, because every later step then sees an existing, empty folder.

The current test sets PhotoFrame_Location only after the first sync, so it never covers this path. I'll set the frame location together with the keep-count keys, before the first Sync(). Then I'll assert that Sync() returns "Pelsatec Sync is finished." and that PreviousError is empty. After that, the rest of the test should still show that the received photos get staged and that the second sync copies them onto the frame.